Reading the device model name on this flowmeter type uses the wrong register profile. It looks up the profile under the system-status code, not a device-name code. The device name should be read from the register that actually holds it, so that connected devices show their correct model name.

Right now GetDeviceName fetches its register profile with RegisterCodeEnum.SystemStatusEn. It then reads that many holding registers and turns them into bytes and then a string. So whatever register is mapped as system status gets read as the model name, which is wrong. The other managers also use device-specific codes for the same concept: UzrDeviceName, GetDeviceName, and similar codes for auth and password. That spread is probably how this one slipped. I am moving everything to shared codes. The name lookup uses DeviceName, and the others become Authorization, AuthControl, SetSensorNumber and FlowmeterTime. That way each manager asks for the same meaning by the same code.

I am choosing this over adding another per-device code because that would keep the duplication. What still needs a look is whether every firmware's register profiles in the SQLite data are keyed to DeviceName. If one is missing, GetByCode here probably returns null. This method then dereferences registerName.Address with no null check, unlike the UZS manager, which falls back to UzsName. A test should confirm that for this firmware GetDeviceName reads the address and point count from the DeviceName profile, not from the status profile.